The Artikel proxy is spread over several source files, and they conflict: each declares its own Artikel class with its own ServerClassName constant and property stubs. Also, the AbzugstypIndexExists lookups on Artikel and Auftragspos still take a DBFakturierung.SD.Abzugstyp, but the Abzugstyp proxy callers work with now is VelleLor.SD.Abzugstyp. I want the pieces of Artikel to combine into one class without duplicate members. I want the index-exists checks to accept the VelleLor.SD.Abzugstyp object so callers can pass it without converting it.

At present this file declares Artikel as a plain class deriving from CachePersistent. It defines ServerClassName as "DBFakturierung.Artikel" and an Abzugstyp auto-property typed DBFakturierung.SD.Abzugstyp. Another file also declares a non-partial Artikel with its own ServerClassName and the Herkunftsart and Qualitaetsklasse properties. Two full declarations of the same class cannot coexist, and even as partials the constant and any repeated property would be duplicate members. So I am marking Artikel partial here, and in the other Artikel file as well. I am also dropping the constant and the Abzugstyp stub from this file. ServerClassName is still used by every RunClassMethodS call, so it has to be declared exactly once in some part of Artikel. I still need to confirm which part that is. I also need to check that the Abzugstyp property still exists somewhere and now uses the VelleLor type. Auftragspos gets the same treatment for its constant.

Both AbzugstypIndexExists overloads change their parameter type to VelleLor.SD.Abzugstyp. The typeof passed to signature.Add changes with it, and that matters more than the signature: it is the declared type the connection uses to send K1 as an object reference. A mismatched type there would probably misdescribe the argument to the server. The call order stays the same: return type tBool, then K1 at index 0, then the by-ref id at index 1, read back from Arguments[1]. The null-versus-false handling of the nullable bool result also stays the same. The Auftragspos wrappers and the third Artikel-style file need the identical change, so every overload agrees.

Alongside this, the remaining CacheObjectType return types move to ClientTypeId, and an unused Adp using directive goes away. A test should build the merged Artikel, which catches duplicate members. It should call both overloads with a VelleLor.SD.Abzugstyp and check the returned id for an existing key, and null or false for a missing one.